The downloadable-resource lifecycle hooks and helpers carry prefixes like Prog_ and UniProg_, and these prefixes are applied inconsistently across resource classes. Drop them so that the hooks read as plain Init, ReInit and PostProcess, and the helper and unload methods get clean names. This makes the resource classes easier to read and keeps them consistent.

The abstract base declares Prog_Init, Prog_ReInit and Prog_PostProcess. StartDownload calls Prog_Init when the resource is not done and Prog_ReInit when it is. Every concrete resource overrides these three hooks. In this Lua text resource, the hooks delegate to a private UniProg_LoadTextRes, and the public cleanup method is UniProg_Unload. A sibling texture class uses Prog_LoadTextureRes, while another already calls plain LoadTextureRes, so the naming is uneven. I'll rename the abstract declarations to Init, ReInit and PostProcess, rename all overrides in the same pass, and strip the prefix from the helper and from Unload.

This is a pure rename, so the behaviour stays the same: the text is still taken from the bundle only once, and re-init still raises the finish callback. Renaming the public UniProg_Unload to Unload breaks every external caller, so I still need to check the managers that invoke it. I also need to look for clashes with any base member already named Init or Unload. Comments that mention the old names, such as Prog_LoadAni, should follow. Compilation of all subclasses is the main check.